When printing the transfer grid for a Mayotte destination stock, a bold grey "TOTAL" row is appended to the grid and never taken out again. After the print finishes it stays on screen as if it were real data, and printing again adds another one. The total should appear only on the printout.

In the print handler, when stock_dest_comboBox's text contains "MAYOTTE", the code unhides the puaht column. It totals the rows and then calls AddNew on band 0, getting a row it formats in light grey and bold with "TOTAL" in the Article cell. That row exists only so the printout shows a total. It is a local declared inside the if block, so nothing after the print can reach it. It stays in the grid's data, and each print adds another.

I'll declare rws as null before the if, assign it in the Mayotte branch, and call rws.Delete(false) once printing is done, so no delete confirmation prompt appears. Guarding with a null check covers non-Mayotte destinations, where no row is added. The cleanup sits inside the try after the print block, so it still runs when the user cancels printDialog1. If an exception is thrown before it, the row remains; that case still needs a look. A test should print twice for Mayotte and check the row count is unchanged each time.